Clicking on the HUD still acts on the world behind it. For example, clicking a HUD area while a water agent is selected deselects it, as if the ground had been clicked. HUD buttons and training panels should catch clicks so they never reach the ground. The action point icons, which sit in front of a training panel, must still find the grid points and buttons they look for.

The raycasts that decide whether the pointer is over the HUD pass a layer mask built as the bitwise complement of LayerMask.NameToLayer("HUD"). NameToLayer returns a layer index, not a mask, so inverting it gives an arbitrary set of bits. It neither excludes nor selects the HUD layer. In InterfaceManager, IsHitHUDLayer and the overlap check are meant to report HUD hits only, so their mask should be the single HUD bit, 1 shifted left by that index. In ActionPoint, the three RaycastAll calls (the grid-position probe, GetActionPointAtRayThatHasSamePosition and IsParentButtonAtRay) want everything except the HUD, so they need the complement of that shifted bit. I'm fixing the mask arithmetic rather than tagging hits by component or name, because layers are already how the project separates HUD from world.

The mask only helps if the HUD objects are actually on that layer. The level setup therefore has to put the generic buttons, the play/pause toggle, the achievement shortcut collider and each training panel on the HUD layer. Each panel also needs a box collider so it can catch clicks. The panel's action buttons, grid and icons stay on the default layer in front of the panel, so the icons' own raycasts still reach them. A test should click a HUD spot while water is selected and assert that it stays selected. Then it should click the ground and assert that it deselects.